The product-kind list page's query-string checks call `Validate` unqualified. That name probably no longer resolves cleanly to the SYLAREL validation helper, so the page can fail to build or bind to the wrong member. The checks on ProductKID and Page should keep behaving exactly as before.

Right now `initQueryString` calls `Validate.ValidateInteger` with no namespace, once for ProductKID and once for Page when Page is present. If either value is not an integer, it throws `SylarelException` with AdminE0002 and `ErrorType.OperationError`. The bare name relies on `using` directives. It probably clashes with another `Validate` in scope, perhaps the page's own inherited `Validate` member or a type from another imported namespace. That makes the reference ambiguous or resolve to the wrong thing.

I could rename or remove a conflicting `using`, or add an alias. Writing out `SYLAREL.Core.Validate` in full is the smallest change and matches what the other pages in this effort do. The logic stays the same: ProductKID is always required to be an integer, Page is checked only when it is not empty, and the exceptions are unchanged. A test should show that a non-integer ProductKID or Page still raises the same operation error.